In MainWindow's palette gallery setup, the local holding the color palette dropdown menu is named `obj`. That name says nothing about what it holds, so code that wires the opening handler and binds gallery items is harder to read. Give it a descriptive name and leave behavior unchanged.

InitializeGalleryPallete casts btnColorPalette.PopupControl to GalleryDropDownPopupMenu and stores it in a local called `obj`. It then subscribes OnColorPalletePopupOpening to its Opening event and walks every item in every group of its Gallery to attach a binding. Because of the generic name, a reader has to look back at the cast to know that the loop runs over the palette menu's gallery. I'm renaming the local to `galleryMenu` and updating its two uses, the event subscription and the SelectMany over Gallery.Groups.

This is a pure rename. The cast, the handler and the enumeration stay the same, and the comment that only existing items get the binding still holds. The name is local to the method, so nothing outside it changes. A plain rename is enough; no helper extraction is needed. No new test is warranted beyond confirming that the build succeeds and the palette popup still opens and binds as before.